The UInt64NativeList constructors call LicensingNative entry points under names that no longer match how the binding class declares its native vector constructors. The double, int, uint, string and element list wrappers are being moved to the binding's naming too. The unsigned 64-bit list should follow, so that it builds and binds to the right native functions for default, copy and capacity construction.

Today the three UInt64NativeList constructors call LicensingNative.NewUInt64List(), NewUInt64ListCopy(GetHandle(other)) and NewUInt64ListWithCapacity(capacity). Each passes the result to the private (handle, true) constructor and then checks PendingExceptionState, rethrowing anything native code recorded. The sibling wrappers are being pointed at binding methods that follow one pattern: new_Vector plus a type suffix, then __SWIG_0 for the default constructor, __SWIG_1 for the copy and __SWIG_2 for the capacity form. For ulong the suffix is "ul", so the calls become new_Vectorul__SWIG_0, _1 and _2. I could add friendly aliases in LicensingNative that keep the old names. That would leave two names for one native function, and this wrapper would be the odd one out among the list classes. Pointing straight at the binding names is simpler.

The overload numbering is the main thing to get right. _1 takes the other list's handle and _2 takes an int, so a mix-up would probably fail to compile. The pending-exception checks and the GetHandle(other) evaluation order stay as they are. I still need to check that "ul" really maps to a 64-bit unsigned element on the native side. Other members of this class that call LicensingNative, such as element access, add and dispose, probably use old-style names too and need a look. Tests should construct each form and confirm the default and capacity lists report Count 0. They should also check that a copy holds the same values and stays independent of the source, and that a capacity the native side rejects surfaces as a thrown exception from the constructor.